The metadata classes initialise their fields with redundant casts, such as `(int)0` and `(float)0f`, on literals that already have the right type. This adds noise and makes the declarations harder to read. The initialisers should be plain literals, with values and behaviour left unchanged.

Right now `stat_type`, `stat_value`, `gem_level_sum` and `roleSkill` are given casted literals like `(int)0` and `(float)0f`. The literal `0` is already an int and `0f` is already a float, so each cast is a no-op. The compiled value is identical, and the cast only clutters the declarations. That pattern probably comes from a shared template, so other metadata files likely carry the same clutter. Those still need a look and should get the same treatment.

I considered dropping the initialisers entirely, since fields default to zero anyway. I'd rather keep explicit plain literals so the intended starting values stay visible, and so this remains a purely cosmetic change. Reference fields such as `name` and the `Stat[]` arrays keep no initialiser, as today. No behaviour changes, so existing load and round-trip tests should pass unchanged. A test should pin down that a freshly constructed instance still reads zero for each of these fields.